The transitions interface describes each transition's two extra predicates only as Prerequirement and Enabler, which does not say what they control. The AI state machine needs to read them by meaning when it registers an asset's transitions, so the names should make their purpose clear.

Today the interface exposes Transitions as tuples named From, To, Condition, Prerequirement and Enabler, and AnyTransitions as To and Condition. The state machine is about to gain a ResetState that copies every compiled transition into AddTransition. That method's last two arguments are whether to skip the From state's exit and whether to skip the To state's enter, so the predicates should be named ignoreExitForFromState and ignoreEnterForToState. I'm also making the element names lowercase so the call sites read as transition.from, transition.to and transition.condition. BaseState is used here from IxneNia.Scripts.AI while this interface lives in _IxneNia.Scripts.AI, so I'm adding that using as well.

Tuple element names exist only at compile time, so nothing changes at runtime. Every implementer, probably BaseVisualTransitions, has to declare matching element names, because C# rejects an implementation whose tuple names differ. Any reader of .From or .Prerequirement also needs updating. The doc comment about three predicates per entry still holds. A test should build a machine from an asset, call ResetState, and check that each ignore predicate reaches the matching AddTransition argument.